In the garden harvest script, some names say the wrong thing about the data they hold, and this makes the harvest logic hard to follow. The field named PotItemID holds more than an item ID. It holds the pot's whole cool-time record from LoadCoolTime, including the pot's expiry time and a flag. A temporary called temp1 holds the list of rare mandrake candidates. Please rename these so each name describes its contents. Harvest behaviour must stay exactly the same. The same naming cleanup is going on in the neighbouring garden and seed code.

Garden_Harvest keeps a private string array that it fills from msystem.LoadCoolTime, keyed by the pot behind the parent Garden_Pot. The array is named PotItemID, but the code reads three different slots from it. Index 3 is the item_id used to look up db_seed_list in GetNextMandrakeID. Index 2 is parsed with System.DateTime.Parse and compared against DateTime.Now to see whether the pot's time limit has passed. Index 4 is compared with "1" in that same condition. So the array is the pot's cool-time record, and the item ID is only one field in it. Anyone reading the time-limit check sees PotItemID[2] being parsed as a date, which is confusing.

GetRareMandrakeID has a similar problem. It fetches rows from db_mand_list_rare by parent_id into a variable called temp1. It then walks those rows to fill rare_id and rare_prob, checking check_rare_id against msystem.GetMandCount. The name temp1 gives no hint that this is the list of rare candidates for the normal mandrake.

I will rename the field to PotCoolTime, which matches the loader it comes from, and rename temp1 to rare_list. The neighbouring code is getting the same treatment. RandomSeed's parsed slot 2 becomes tEndTime, and sceneControl's end-time variables are renamed so they match what the server values mean. Following the same direction here keeps the garden code consistent.

The code suggests a larger option: unpack the LoadCoolTime array into a small type with named fields for end time, item id and the flag. I am not doing that. LoadCoolTime's return shape is probably used in several other places (RandomSeed indexes into it directly), so changing it would spread far beyond a naming cleanup. It would also risk changing behaviour in code I am not otherwise touching. A rename of a private field and a local variable affects only this class.

Because PotCoolTime is private, nothing outside the class can refer to it. Still, I need every use inside the file updated together. That covers the assignment when waitFX is inactive, the db_seed_list lookup, and both operands of the time-limit condition before the pot_jobcho_timelimit_prob_1 roll. In GetRareMandrakeID, every temp1 reference becomes rare_list: the array sizing, the loop bound, both check_rare_id branches, and the id and prob reads. I will leave the logic alone, including the index expressions, comparisons and string literals, so the result is the same code under new names. Nothing should need to change in other files for this class to compile, but I will search the project for stray references to be sure.

There is no new behaviour to pin down, so a test should show that nothing changed. Harvesting from a pot whose stored end time has passed and whose flag slot is "1" should still enter the time-limit probability branch. A pot with a future end time should not. GetNextMandrakeID should still resolve the seed row from the item id in slot 3. GetRareMandrakeID should return the same candidates for a given normal ID, both with and without the required mandrakes owned. A clean compile plus those checks is enough.